The doc comment on the shared test fixture string ConnectedTables does not say that the JSON is left unterminated. Anyone writing a new test can't tell they must append their own tables and the closing brace, so a test can easily end up with malformed input. The comment should state this.

ConnectedTables is a public constant holding a JSON fragment. It opens an object, then defines CompanyInfo with be01 tied to connection MAIN and be02 without one, plus a DLWICAdvBankReconciliationFormat row giving be01 the CODA format. Its summary says what it contains (connection MAIN, client-1, page size 2, format CODA) but not that the object is deliberately left open. Callers are presumably expected to concatenate further tables and close it. Someone reading only the summary could use it as complete JSON and get a parse failure that is confusing to trace.

I'm only extending the summary to say the fragment is open and callers add tables and the closing brace. I'm not closing the JSON, because existing tests probably depend on appending to it, though I still need to check how they use it. No behaviour changes, so no test needs to change. Existing tests that build on ConnectedTables should keep passing as they are.